When the player has no race permits left, a stage that needs a permit can still be started. This works from the end-of-stunt popup's play again and select stage, and from play on a new load. Without a permit these should not hand the car to the player. Play should bring up the permits popup instead, so the permit economy holds.

Today StuntCommon's handling of Play and PlayAgain calls UsePermit and then queues Play, or Restart followed by Play, no matter what UsePermit found. UsePermit only decrements when a permit is needed and the count is above zero. At zero it does nothing, and the car is given anyway. I'll have UsePermit return whether the stage may start. When a permit is needed and the count is zero, it opens the permits popup through Store.comp.OpenPermitsPopup(false) and returns false, and the callers queue nothing in that case. Keeping the gate in StuntCommon means every path that asks to play is covered, not just one button.

The end-of-stunt popup should also stop offering what can't happen. On refresh, with zero permits, play again is locked when the current stage needs a permit. Select stage is locked when the next challenge needs one, with the index clamped at numChallenges - 1. To lock play again, I need a stored reference to that button.

The test builds a won stage with zero permits, taps play again and select stage, and expects the garage still shown and the player not in control. It then loads a fresh stage and taps play, expecting no control and a permits popup showing "0".